Several spots in the shop and game scripts carry needless temporaries and stale wording. One is a local in the goods price display that is used once, and another is a doc comment that says "in the code shown". The wanted cleanup keeps behaviour exactly the same and makes these lines plainer to read.

In ShopManager, GoodsPriceInput reads the Price of entityGoodsList.sheets[0].list[goodsCateList[listNum]], casts it to long and stores it in thisPrice. It then passes that value straight to NumberKanjiWrite and writes the result into the object's UI Text. The local does nothing. I am inlining the cast expression into the NumberKanjiWrite call, and the cast to long stays so the overload and the value do not change. The summary on goodsSortNum says "in the code shown", which reads oddly inside the source file. I am trimming it to "Declared but never read or written."

The same kind of tidy goes alongside in other scripts. It drops a Vector2 copy of tapVector before Instantiate, a multiply by one on flyPower, and the addMoneyNum copy of moneyNum. The gross-amount comment moves onto the remaining line. Nothing here changes output. A check only needs to confirm that shop prices still render the same kanji-formatted strings.